Several message-box helpers misbehave. A dialog that auto-closes on a network address change stays subscribed to the static network event after it closes, so closed dialogs pile up and keep receiving callbacks. The yes/no dialog with a close option accepts an auto-close flag but ignores it, so callers cannot opt out. The lock/unlock-by-other popup builds its message from the wrong flag. The custom-button dialog makes the button zero-width when no width is given. I want each of these to behave as its parameters say, so dialogs render correctly and don't linger.

In the constructor, when ifNeedAutoCloseDialogue is 0, the dialog adds AddressChangedCallback to NetworkChange.NetworkAddressChanged and never removes it. Because the event is static, it keeps every such dialog reachable after it closes, and the callback still runs for windows that are gone. The natural fix is to unsubscribe when the window closes. I'll hook Closed with a handler that removes AddressChangedCallback. Removing with a fresh delegate works because it matches on target and method. An overridden OnClosed would also work, but keeping the removal right next to the add, inside the same condition, keeps the two paired. One edge case: a dialog that is built but never shown and closed would probably keep its subscription. That's worth a look, but the factories seem to always show it. The comment above the subscription also needs to stop claiming that every factory passes no second argument.

ShowYesOrNoWithCloseOption has an ifNeedAutoCloseDialogue parameter but calls new CustomMsgBox(true), so the value is dropped and the dialog always subscribes. I'll pass it through and reword the doc comment to match. The lock/unlock popup calls SetLockUnlockByOtherPopMessage with isCheckBoxChecked, while the surrounding code branches on bLock. The lock state is clearly what the message should reflect, so I'll pass bLock. I should still check what SetLockUnlockByOtherPopMessage expects in that slot.

The custom-button dialog assigns customBtnWidth to btnCustom.Width unconditionally. With the default of 0, the button collapses to nothing even though it is set Visible. I'll assign the width only when it is nonzero, so the button keeps its own sizing otherwise.

Tests should pin down several things. After a subscribing dialog closes, a network change no longer reaches it. A nonzero flag passed to ShowYesOrNoWithCloseOption means no subscription. The lock popup's text follows bLock. The custom button has a nonzero width when customBtnWidth is left at 0, and uses the given width when one is passed.